When an enemy chases after patrolling, it ignores the stopping distance set on its NavMeshAgent, and its distance checks count depth on only one side. So enemies and targets placed off z = 0 are judged wrongly, and the enemy may never stop where it should. A chase should stop at the authored distance at any depth, and the nearest target should be chosen the same way.

Two things break the chase in NpcReact. First, NpcLocomotion's GetNextPointOnPath sets _agent.stoppingDistance to 0 so that waypoints are reached exactly, and nothing sets it back. After a patrol, the React stop check compares against zero, not the authored value. Second, GetTransformCurrentPosition returns a position whose z the old comment says is zero. Subtracting target.position as a full Vector3 then adds the target's depth to the distance. The nearest-target loop uses Vector3.Distance with the same mix. At z = 5 the enemy thinks it is farther away than it is.

I'll have NpcController keep the agent's stoppingDistance in Awake, before any path clears it, and have NpcReact restore it on entry. That is simpler than making locomotion save and restore it around each path. I'll measure every distance with Vector2.Distance, so depth drops out on both sides and the stop check matches target selection. Tests should put the enemy and the player at z = 5 with stoppingDistance 1, and check that the enemy stays in React and stops between 20.5 and 21.1 on x. The existing decoy test should also move to that depth.